The UI test harness's dialog auto-answerer breaks in two situations. A dialog form that is reused, such as the voucher search form, is answered only the first time it appears, so a second search hangs. An answer that itself opens another dialog, like clicking OK on search when the reload pops up a message, also hangs, because nothing answers the inner one. Tests need both cases to work so search and similar flows can be exercised repeatedly.

Right now the timer tick marks each dialog it handles by setting `f.Tag = "answered"` and skips any form carrying that tag. Only the login failure path clears it again. A form that is hidden and shown again keeps the mark and is never answered a second time. Tag also belongs to the form, which may use it itself. The second problem comes from the answer delegate running synchronously inside the tick. If it clicks a button that opens a nested modal, the tick blocks inside that modal's loop. Mono does not re-enter a timer's tick, so the nested dialog sits there forever. That is the reason there are already two timers.

I'll keep the marks in a HashSet of forms owned by the harness. On first sight of a form I hook VisibleChanged and drop the form from the set once it becomes invisible, detaching the handler so it fires once. A reshown dialog then counts as new. The login retry needs no special reset, because a failed attempt sets DialogResult to Cancel, which hides the form and clears its mark. For the nesting, I queue the answer with `f.BeginInvoke`, so it runs from the dialog's own message loop and the tick returns at once, free to catch whatever the answer opens. The default answer, setting DialogResult to AcceptButton's result, goes through the same path. The test should run Search several times on the same form, including a Cancel answer.